When a location is deleted, the Control Systems cleanup does not clear the matching Interface rows. The filter compares FacName against the facility directory value instead of the facility name. Rows whose LocName and ParName should be blanked are therefore left pointing at a location that no longer exists. The cleanup should match the same way the Rename path does.

Inside the `strFacName` check, the current statement blanks LocName and ParName on Interface rows where FacName equals `@facDir` and LocName equals `@locName`, and it runs with the shared `prms`. The comment already admits the problem. FacName holds the facility name, which is what Rename compares against, so matching it to the directory value probably finds nothing whenever the directory differs from the name. The rows stay stale. I considered adding `@facName` to the shared `prms`, but that collection also feeds the other statements in this block, and I don't want to change what they receive. So I'll give this one statement its own `SqlParams`, holding `@facName` from `strFacName` and `@locName` from `strLocName`.

The `IsNullOrEmpty` guard stays as it is. It already makes sure `@facName` is never empty here. A test should delete a location whose facility directory differs from its facility name. It should then check that the Interface rows for that facility and location end up with empty LocName and ParName, and that rows for other facilities are left alone.